Inside the try block before the call to com.Generic, the DBNull check, the cast of pDataIN to object[] and the comment about reconnection sit at the try keyword's own indentation level. They look as if they are outside the block. The block's body should read consistently so the exception handling is clear to anyone maintaining it.

The try block currently opens and then holds the DBNull test, the assignment of methodparam and the comment about Generic never reconnecting, all at the outer indentation. Only the declaration of arrDataOUT and the call to com.Generic are indented as the block's body. The comment above the try says a pDataIN that is not an object[] fails the cast and is reported from the general catch. That holds only because the cast is inside the try, and the indentation hides this.

I'm only re-indenting those lines one level so they line up with the rest of the body. I'm not moving the cast out of the try or restructuring the DBNull branch, because that would change which handler sees a bad cast. Behaviour stays identical, so no new test is needed. At most, an existing check that a non-array input ends up in the general catch should keep passing.